The firmware and NVM image handlers in this form carry dead code that makes the compiler and analyzers complain. Results of the TryParse calls on the BLOCKSIZE and TOTALSIZE header lines are stored in a local that nothing reads. Each open/save dialog block declares a path string that is assigned the chosen file name and then never used. These warnings bury the ones that matter. I want them gone while the way image files are read, parsed and written stays exactly as it is today, including the 16-byte block-size fallback and the early exit on a zero total size.

In the microcontroller image handler, the file is read line by line. A BLOCKSIZE header is parsed with UInt32.TryParse on the first run of digits found by Regex.Match. Its boolean result goes into the local ret, and then the code checks bsize. If bsize is 0 it falls back to 16. TOTALSIZE is handled the same way into tsize, and a zero tsize ends the handler, restoring sharing mode first if it was on. Nothing ever reads ret. The real decision rests on the out value: TryParse writes 0 into it on failure, and that lands in the same fallback as an explicit 0. Likewise, the local path in the three dialog blocks (the microcontroller open, the NVM save and the NVM open) is set from FileName and never used afterwards. Each block goes straight to OpenFile or a StreamReader over it.

The simplest fix is to drop ret and keep the TryParse calls as plain statements whose return value is discarded. The out assignment is the side effect I depend on. I could instead branch on the boolean, but that would be a behaviour change. Today a non-numeric header already yields 0 and takes the fallback, so adding a separate failure path would tempt me to split cases that currently behave the same. Binding the result to a discard would also work, but a bare call is enough and matches how nearby code reads. For path, I delete the declaration and the assignment. FileName has no side effects, and OpenFile is what actually opens the file, so nothing is lost.

Edge cases I keep in mind: a header with no digits gives an empty match value, TryParse fails, and the out value is 0, so it falls back to 16 or exits early as before. A header whose number is too big for UInt32 also fails to 0. Other warning-level cleanups are happening alongside this, such as redundant byte and float casts elsewhere, and they follow the same rule of changing nothing at runtime. I should scan the rest of this form for other unused locals before I call it done.

A test should load an image with [BLOCKSIZE 32], one with [BLOCKSIZE 0], and one with a BLOCKSIZE line that has no number. It should check that the block sizes come out as 32, 16 and 16. It should also confirm that a TOTALSIZE of 0 or an unparsable TOTALSIZE still ends the handler before the CRC check with dongle sharing restored. For the NVM dialogs, I only need to confirm that saving and loading still read and write the chosen file.